The read-back test for the TAXXI key only checks that the text built from the key's memory has the layout we assume the managers parse: a header line, then 8 bytes behind an 8-character prefix on each line. Nothing confirms that the main window can load that text. A program sent to the key and read back could then fail to open, or open changed, and the test would still pass. I want the test to take a real program from the main window, send it, read it back, load it in the window, and get the same program.

Today the read-back test builds frames from the hand-written `program` array at pool index 2 with a count of 1. It keeps bytes 5 to 12 of each frame as the key's memory, appends an erased block of FF, and rebuilds the blocks. It then asserts on the output of `Dialog_LoadFromTaxxi.FileText`: six lines, an exact header string, and all but one data line matching the source when read from character 8. The comment says outright that "the managers read 8 bytes behind the 8-character prefix". That is the weak point. The test encodes our belief about the parser, not the parser itself. The input is also a fixed array, not something a manager produced, so a mismatch between what `SaveToFile` writes and what `BuildFrames` expects would not show up.

I will drive the real path at both ends. `TestEnvironment.Start()` gives me a `Dialog_MainDialog`. The manager and the load routine are private, so I reach `eventMng`, `CreateManagerForTimer` and `LoadFromFile` through reflection, using one cached `FieldInfo` and a small invoke helper. I could make those members internal and expose them to the test assembly instead. However, that changes the product code for the sake of a test, and the existing tests already treat the dialog as a black box. Reflection keeps the product untouched. If a name is ever changed, the test fails loudly.

The window's Load handler builds `holidayTS`, and the test environment does not raise Load. So I set that field to a fresh `ToolStripMenuItem` before creating the manager, because creation probably touches it. I set `Program.usedTimer` to a `WelnodexTimer("Top 2 Astro")` so the window creates a concrete manager. `Program.usedTimer` is static, so other tests that depend on it may need a look. I then add one weekly on/off event with two channels and call `SaveToFile`. That mirrors what the main window saves for the send dialog.

The saved text goes to `BuildFrames` split on `Environment.NewLine`, keeping empty entries, because that is probably how the send dialog reads its file. The count becomes `eventMng.memorySize` rather than a literal 1, so the frames match what the real send would produce. The simulated memory and the rebuild loop stay the same. The rebuilt text is written to `Program.localApplicationPath + "receivedFromTAXXI.tmp"`, probably the same location the load dialog uses. I pass that path to `LoadFromFile` with `true`, and I should confirm what that second argument means before relying on it.

The assertions are that `LoadFromFile` returns true, and that calling `SaveToFile` on the manager afterwards returns exactly the string saved before the send. I fetch `eventMng` again instead of reusing the local variable, because loading may replace the manager. Comparing the whole saved text pins down the round trip without restating the line format. It covers the header, the event encoding and the channel list together. The earlier per-line checks become redundant and go.

The size test above keeps its logic. I only reword its comment from "pool 1" to "the first pool", because the pool numbering next to an index of 0 reads ambiguously. One thing to watch is a trailing empty line in the saved text. If `BuildFrames` mishandles it, this test will now catch that, which is part of the point.